The layout controller is incomplete. Other parts of the class, and the scene host that drives it, rely on a grid-cell type, a suit-slot index, an eagle state and a name for the default layout, and none of these exist. The hero pose list has only five of the nine poses that have sprites. When the layout is LeftBehind and m_Left is false, every tap is ignored, which leaves the player stuck. Pressing the tips button also needs the tips panel's Restart button to exist before it hides the panel.

At present HeroEnum has only Nor, Left2, Left3, Right2 and Right3. The new Start code loads one body sprite per pose, indexed by (int)HeroEnum and found by the pose's name under Textures/Hero/0 and /1, so the enum needs all nine poses in their art order: Nor, Left1, Left2, Left3, LeftClimb, Right1, Right2, Right3, RightDrag. The order matters because the integer and the name have to line up with the sprite maps. I also add the grid, suit and eagle enums the class uses. SuitSerial starts at Shangyi = 0 so its values can index m_Hero0Suit and m_Hero1Suit. In LayoutType I give value 0 the name whole. That leaves MidBehind at 1 and keeps default(LayoutType) the same value, so existing comparisons behave as before.

The stuck taps come from the m_Left-false half of the tap handler. Its first branch accepts only the default layout and MidBehind, and the comment there says LeftBehind matches no branch. I add LeftBehind to that first condition in both the m_Left and the m_Left-false halves, so LeftBehind takes the same poses as the default layout in either direction, and I rewrite the comment to match. An alternative is a separate LeftBehind branch, but it would copy the whole default pose sequence for no gain.

PressTipsBtn already calls TipsInit and then hides m_RestartObj's parent, yet nothing looks that button up. I add a small lookup of Tips/Restart under this transform; the host builds that path. Tests should check that a tap with m_Left false and LeftBehind changes the hero's pose, that each of the nine poses loads a sprite, and that pressing the tips button hides the Tips panel without errors.